The view models that read and write the running application settings each reach them through a differently named member: `AppSettings` here, `ApplicationSettings`, `RunningEnvironmentSettings` or `oa` elsewhere. The settings access now comes from one shared accessor, so these view models need to go through that one name. There is also a build clash: with both Prism and Telerik namespaces imported, `DelegateCommand` can be ambiguous. Asset monitor settings, camera lists, the background image location and layout saving should all behave as before, and the project should build cleanly.

In this overview view model every touch of the running settings goes through `AppSettings`. `Initialise` reads `AssetManagerSettings`, loads the background image and hooks `DeviceSettings.DeviceConfigurationChanged` to `UpdateCameraList`. Camera names are filled from `DeviceSettings.Devices`. The background image setter stores `BackgroundImageLocation` even when the file is missing. `SaveOverviewLayout` edits `OverviewCameras` in place and then assigns the object back so the property setter runs. Disposal unhooks the device event only when the settings member is non-null. Sibling view models do the same job through `ApplicationSettings`, `RunningEnvironmentSettings` and an oddly named `oa`. Access is moving to a single accessor, `ru`, which is probably exposed by a shared base. The old names are what break. The short name `ru` is unclear, but it is the one every caller now uses.

I will replace each reference rather than add a local alias such as an `AppSettings` property that forwards to the new member. A forwarder would keep the mixed naming alive, which is exactly what the other files are moving away from. The replacement is mechanical. Behaviour must not change. The reassign-after-edit in `SaveOverviewLayout` stays, because the setter probably does the persisting. The store-even-if-missing path for the background image also stays as it is. In the same sweep I add a `DelegateCommand` alias pointing at Prism's type. It resolves the ambiguity without removing the Telerik using, which the diagram code needs.

The edge case I care about is the event pairing. The handler subscribed in `Initialise` has to be removed from the same `DeviceSettings` instance during disposal. So both sides must go through the same accessor, and the null guard has to move to it as well. If one side were left on the old name, the compile error would catch it, but a forwarding shim could hide a mismatch.

Elsewhere, the alarm, groups, database and device configuration view models need the same rename. The calculated image settings view model also has to pass `dialogResult:` instead of `result:` to `OnCloseRequest`, which suggests the base signature's parameter name changed. I still need to check the files not in view for leftover old names. A test should show that the device event is wired up after `Initialise` and gone after disposal. It should also show that `SaveOverviewLayout` assigns the settings back through the setter, and that camera names match the configured devices.